The basement code no longer lines up with the fall notices the network layer sends. When a player drops from a vent into the basement, or climbs back out through a hole (normally or in the middle of a meeting), the broadcast still uses old kind names, `Queda.Entrou` and `Queda.Saida`. Those names now probably conflict with the current `RedeBracos.Queda` naming. I want these three notices to use the current kinds, so the project builds and other players are correctly told who went down and who came back up.

There are three places in `Porao` that broadcast a fall-related event through `RedeBracos.MandarQueda`, each passing the hole or vent id as a byte. The first is climbing out during a meeting, where the player is snapped to the ship position, `SaiuNaReuniao` is incremented and the hole sound plays. The second is the normal climb-out, where the player pops out of the vent. Both send `Queda.Saida`. The third is the drop from a vent into the basement, which sends `Queda.Entrou` only when `b.Local` is true. Other callers now use kinds such as `CorpoVirou`, `Livre` and `PuxadoPelasPernas` where they used `Virou`, `Resgatado` and `DerrubarAgora`. So the fall kinds were probably renamed together, and these two names have to follow.

I map the two exits to `SaiuDoPorao` and the entry to `Porao`. I considered keeping the old names as aliases in the enum, but two names for one meaning invites the same drift again. Updating the callers keeps a single vocabulary.

Nothing else at these sites changes. The id cast, the `default` position argument, the `b.Local` guard, and the ordering around the sounds and `RpcExitVent` stay the same. I still need to check that the receiving handler dispatches on `SaiuDoPorao` and `Porao` and reads the byte as a vent or hole id the same way it did before. A test with two clients should pin down three things: a remote player who falls in disappears for the others, one who climbs out reappears at the right hole, and the in-meeting exit produces the same notice as the normal one.